Deserializing this dictionary consumes the rest of the XML document instead of stopping at the end of its own element. Anything that follows it in the file is skipped or breaks. Reading should consume only this element, including when it is empty, and leave the reader positioned after it.

Right now ReadXml just loops on reader.Read() until the document runs out. For every node it pulls the sub-device-type attribute and a string via ReadString. Nodes without the attribute give null and are skipped, and the matching pairs go into Dictionary. Because nothing bounds the loop, the reader drains past our closing tag into sibling elements. So IXmlSerializable contract is broken: the caller expects the reader to sit just past our element. It probably also picks up attributes from unrelated later nodes.

I'll capture reader.Depth and IsEmptyElement on entry. I'll loop only while the reader stays deeper than that depth, and skip the loop entirely for an empty element. Then one final Read moves past the end tag, or past the self-closing element. This is simpler than switching to ReadStartElement/ReadEndElement, which would throw on the empty case unless I special-case it.

Tests should cover three things. First, a populated element followed by a sibling, checking that the sibling is still readable. Second, an empty self-closing element. Third, entries parsed correctly. ReadString advancing inside the loop still needs a look near the end tag.